The Android game-picker screen and the other game screens still use the old Omlet-named app item types (OmletAppItem, OmletDroidAppItemFactory). The project is moving to Elvora naming, so these screens should use the Elvora names to match the rest of the code and keep building.

This file is the game picker. It builds a GamesListViewModel from an OmletDroidAppItemFactory and the all-games data source. When a list item is clicked, it reads the item as an OmletAppItem from _ViewModel.Items. Elsewhere the types are being renamed to ElvoraDroidAppItemFactory and ElvoraAppItem. Once that is done, the old names here will probably no longer resolve, so I point both references at the new names. Nothing else changes: the data source, the view-model registration and the intent handling all stay as they are.

A rename is the right fit, not a compatibility alias. The other Android screens move to the Elvora types too: the games list, the high-score fragment, the download activity and fragment, the feed content views, the game detail screen, and the DroidGamesUtil launch and download methods. Keeping the old names alongside would just leave two names for one type. I still need to search the project for any leftover Omlet references. Tests don't need new behaviour checks. A clean build, plus a quick pass confirming that picking a game still fills the intent, should be enough.